Some names in the drag-snap service and in the launcher code no longer say what they hold or do, and that misleads anyone reading or changing this code. The drag-snap service keeps the modifier's previous and current state under "R"-style names. The modifier is in fact resolved from both the right mouse button and the Control key. Likewise, the Windows Terminal launch helper has "Claude" in its name, yet it also opens Codex, CellDev, git sync and agent dispatch tabs. I want names that match what each one means, with no change in behaviour.

In the drag-snap service, every poll reads the right-button state and `VK_CONTROL` through `GetAsyncKeyState`. It passes both, together with the previous state, to `ResolveModifierSample`, and gets back whether the modifier is down and whether a tap happened between polls. The previous state lives in `_prevRDown` and the current one in a local `rDown`. Those names suggest a single right button or an "R" key, but the value is the resolved modifier. The press and release edge checks that call `_stateMachine.ModifierPressed` and the release handling that runs `CancelNativeMoveLoop` already speak in "modifier" terms. Only the field and the local lag behind, so a reader can easily think Control is ignored.

The fix is a straight rename to `_prevModifierDown` and `modifierDown`, alongside the existing `_modifierSampled` and `modifierSample`. I considered splitting the state into separate right-button and Control flags. That would change behaviour the sampler already owns, and `ResolveModifierSample` deliberately merges the two, so one combined flag is correct. The launcher helper gets the same treatment: `LaunchWtClaude` becomes `LaunchInWT`. That matches the `...InWT` naming of its callers, such as the sync and dispatch methods. The argument lists stay the same, including `alwaysNewWindow: true` for git sync and agent sync.

Every use has to move together. In the drag service the field is reset when a drag begins, next to `_shiftSuppressed` and `_modifierSampled` before `PrimeModifierLatch`. It is reset again in the teardown path that clears `_draggingHwnd` and `_lastSpanCell`. It is read in the sample call and in both edge conditions, and written once after them. If any site is missed, the build fails rather than the behaviour drifting, which is reassuring. The launcher rename touches two `ExternalAppService` sources, probably per-platform or per-locale variants, and both need every call site updated. The helper's definition and any further callers elsewhere still need a look.

No logic changes, so a test should pin down behaviour that already exists. A press edge fires `ModifierPressed` once. A release edge commits to the last highlighted cell. A tap between polls is handled only by the tap branch, not by the edge branches. The first sample of each drag ignores bit 0. Launch calls should keep passing the same slug, directory, title, script and new-window flag.